Every time a Charge's amount changes, it scans all of its properties again by reflection and filters out the ones it cannot report, even though that list never changes. Because charges can change often, this repeated work should be avoided, and the change notifications sent must stay exactly the same.

Right now NotifyChangedProperties runs on every ValueChanged. Each time it calls GetType(Charge).GetProperties() and then skips any property that has index parameters or whose type is neither a value type nor String. It then reads each remaining value, compares it with the copy stored in _notified, and raises PropertyChanged where the value differs. The filter depends only on the Charge type and never on the instance, so rebuilding and re-filtering the property array on each change is wasted work.

I plan to compute the filtered PropertyInfo array once, in a Shared ReadOnly field, and have the loop walk that array. The condition is the inverse of the current Continue For test, so the same properties should come through. I am keeping a plain array rather than a lazy query so the filter runs only once. Charge is NotInheritable, so GetType(Charge) covers every instance. A test should show that the same property names are still raised after a value change, and that indexers and properties of reference types other than String are still left out.